The end-of-day summary has a wrong Profit line. It shows the last gold total passed to UpdateGold, not the day's result, so it disagrees with the Gold Earned and Gold Spent lines above it. Profit should be gold earned minus gold spent.

The method that fills the DayEndUI panel sets three labels. GoldEarned shows goldEarned. GoldSpent shows "-" followed by goldSpent, so goldSpent is stored as a positive amount. Profit is built from currentGold, which is whatever total UpdateGold last received. That value is the player's running balance, so it includes gold carried over from earlier days, and the Profit line has nothing to do with the two lines above it. A comment even notes that Profit isn't earned minus spent. The fix is to compute goldEarned - goldSpent right where the label is set and drop that comment.

Because goldSpent is positive, subtracting it gives the right sign. On a day where spending is higher than earnings, the result is negative and ToString writes the minus sign itself. I'm leaving currentGold alone because the gameplay Gold label probably still uses it. A test should finish a day with known earnings and spending and check that the Profit text equals "Profit: " plus their difference, with a starting gold that is not zero so the old output would show up as wrong.